When a sell-pick bill is updated, its u_selljhsub lines are not trimmed to available stock as the other check-update methods already do. Lines that ask for more than the depot holds keep their full quantity, and lines with zero quantity are never removed. The bill should match what stock can cover and should drop any empty lines.

UpdateSellJhsub merges u_selljhsub against b_stock for the bill. Its WHERE clause keeps only rows where isnull(b.nums,0) < isnull(c.k_num,0), which are the lines already below stock. Because of that, the lines that exceed stock never reach the update, and the lines that do get matched only receive their own quantity again. The zero-quantity delete then filters on a.id = @id. The bill id lives in code, and id is the line's own key, so the delete probably never matches anything. The method ends up doing nothing useful.

I will drop the stock comparison from the WHERE so every line on the bill gets its quantity set from the source query. That matches the behaviour the doc says UpdateOutindentsetsub has. The source's nums expression probably already caps the value at stock, which is worth confirming. I will also key the delete on code. Tests should cover three cases: a line above stock is reduced, a line with no stock row becomes zero and is deleted, and lines on other bills are left alone.